The Android Xsens DOT manager no longer builds against the shared sensor types. The filter profile enum it uses, the export-interface enum it reads from the InertialSensor class, and the named arguments it passes when building its feature set do not match what the rest of the project now declares. The manager should compile again and behave as before: every feature on, the General filter profile, and export refused when no interface is given.

The manager keeps its filter choice in a static FILTERPROFILE typed as FilterProfileMode.General. Its override of StartExportRecordData takes InertialSensor.ExportDataInterface and returns false at once for None. Its constructor builds InertialSensorFeature with eight named arguments, deviceInfo through blink, all true. The shared code now places the filter profile in XsUtility.FilterProfile and, probably, makes ExportDataInterface a top-level type instead of one nested in InertialSensor. So the field type, the override signature and the None comparison all have to move to those names. The override in particular has to match the base class signature exactly or it no longer compiles. I still need to look at how the base declares it.

For the feature constructor I am passing the eight values by position. Named arguments bind to parameter names, and I cannot rely on those names staying as written. Every value is true, so a change in parameter order still gives the same result, though I lose the inline labels. If a flag ever needs to differ, this call will need labels again or a check against the constructor order. Other callers of FilterProfileMode and the nested enum probably need the same rename, and I should check them. A test should construct the manager on the Android setting and run scan, connect and measure. It should also confirm that StartExportRecordData with ExportDataInterface.None returns false without touching the plug-in.